The soul trial challenge test does not yet cover what happens when the town's minutely player request comes in while the challenge is open. That timing is real in play, so we want the fight still fought through to its reward after the request arrives.

The soul trial challenge test clicks the town's soulTry model and then goes straight to picking an opponent, deploying a hero and entering battle. The town probably sends a request about the player once a minute. Because the clicks follow each other at once, that request never falls inside the flow. So we never see whether its answer disturbs the open soul trial panel or the deploy step that comes after it.

I want to wait 62 seconds right after the panel opens. That is just over a minute, so the request and its reply should land before the first opponent is chosen. The rest of the steps and the assertions on the reward stay as they are. If the late reply breaks the panel or the battle, the test then fails. I also update the file's header comment to say this challenge runs after the town's minutely player request.